In the rank row item, the flag that controls the pester count badge is named `myReplay`, but it is false only on the player's own row, so the name says the opposite of what it means. Rename it so it reads correctly and matches the big rank item.

Right now the row setup starts `myReplay` at true. It sets it to false only in the branch where `targetUID` equals the player's own `user_id`. Later, in the `else if (myReplay == true)` branch, it turns on `pesterCountLabel` and `PesterBgSprite`. So the flag really means "this row is someone else". A comment above it already has to explain that, which shows the name is misleading. `RankBigItem` has the same logic and is getting the same rename, so both items should end up using `isOtherUser`.

I'm only renaming, not flipping the polarity. Inverting it to something like `isMe` would mean changing the assignments and the condition, and each of those is a chance to get the badge logic wrong. With a pure rename, behaviour stays exactly the same: the own row still hides the badge and the match/medal button, and other rows keep going through the same branches. The local is declared and used only inside this method, so nothing outside needs to change.

A check should confirm the badge is hidden on the player's own row and shown for other users when the earlier condition doesn't apply.